The database setup step calls DbUp's SQLite extension through the class and method names `SQLiteExtensions.SQLiteDatabase`. The DbUp provider we now depend on spells these `SqliteExtensions.SqliteDatabase`, so the old calls no longer resolve. Creating or upgrading the main and cache databases has to work again against that provider, with behaviour otherwise unchanged. Without it, database creation fails and nothing that depends on a freshly created database can run, including end-to-end tests of the initial pipeline that start from new temporary databases.

Today the migration routine builds two DbUp upgrade engines, one for the main database and one for the cache. For each it takes `DeployChanges.To`, passes it and the matching connection string to `global::SQLiteExtensions.SQLiteDatabase`, and then chains `WithScripts`, `WithTransactionPerScript`, `LogToConsole` and `Build`. Between the two, the code opens the cache connection with `EnableWalJournal.Instance`. The only fault is the extension entry point. The SQLite provider we now build against probably goes through Microsoft.Data.Sqlite, the same library the cache code uses through `SqliteConnection`. Its extension class and method are cased `SqliteExtensions.SqliteDatabase`, so the `SQLiteExtensions` spelling fails to resolve.

The fix is to rename both call sites and leave everything else alone. The builder arguments, the script arrays (`Database.Main.migrations`, `Database.Cache.migrations`), the per-script transactions, the WAL step and the logging all stay the same. I keep the fully qualified `global::` form instead of switching to extension-method syntax, so the code keeps its current style. The package reference itself lives elsewhere and still needs a look, along with any other place in the project that calls the old class.

The test that matters is that `createOrUpdateDatabases` returns Ok for brand-new main and cache files in a temporary directory. The pipeline tests rely on exactly that in `NewDatabase`. After setup, the cache queries against `schedule_snapshots` and `parsed_schedules` should work, which shows the migrations were applied to the cache database.